Several handlers in the XGDShell shell extension build the selected item's full path by passing Path.GetFullPath(item) through String.Format with a bare "{0}" template before handing it to a StringBuilder. The formatting step adds nothing: it only allocates another string and makes each of these spots harder to read. I want these places cleaned up so that they append the resolved full path directly. The text they produce, including the line break where AppendLine is used, must stay exactly the same.

Each handler loops over SelectedItemPaths and creates a fresh StringBuilder. In most of them the loop breaks after the first item, so only that path is captured. One handler instead fills ItensTmp for every item and adds ItensTmp.ToString() to the Itens collection. Everywhere, the value appended is String.Format("{0}", Path.GetFullPath(item)). Formatting a single string argument into "{0}" gives back the same characters, so the call is pure overhead: a format parse, an extra allocation, and noise that makes a reader look for formatting that isn't there.

The fix is to pass Path.GetFullPath(item) straight to Append or AppendLine. I'm not restructuring the loops. The foreach-then-break pattern and the per-iteration StringBuilder are odd, but changing them would mix a behavioural refactor into what should be a no-op cleanup. For now I keep the same shape and drop only the formatting wrapper.

For edge cases, the argument is a non-null string from GetFullPath, and "{0}" places no width or format specifier on it. Braces inside a path are harmless either way because they are in the argument, not the template. Any exception from GetFullPath for a malformed path is thrown before Format would run, so error behaviour is unchanged. AppendLine still adds its newline after the path. I should search the rest of the file for other "{0}" wrappers that I might have missed. A useful test selects paths, including relative ones and ones with braces or spaces, and checks that the built strings match the earlier output character for character, including the trailing newline in the AppendLine case.